The chatUser overloads of containsUser and returnUser take a parameter called name, which reads like a user-name string rather than a chatUser object. This misleads anyone reading or calling them. Rename the parameter so its name reflects that a whole chatUser is passed, with behaviour left exactly as it is.

In ChatSrv, containsUser and returnUser each have a string overload and a chatUser overload. The chatUser overloads still call their parameter name, even though they use it as an object. containsUser passes it to chatUserTable.ContainsValue, so it is compared against stored values. returnUser looks it up by name.ClientKey. A reader who sees name expects a string key and can easily mix up the two overloads. I am renaming the parameter to user in both overloads. This matches the other clean-ups going on around it, such as addRoom/removeRoom taking newRoom/oldRoom and the admin server's socket variables becoming admin.

The rename is purely local. The locks on chatUserTable.SyncRoot, the ContainsValue check and the ClientKey indexing all stay the same. Callers pass the parameter by position, so they probably need no change. Any call that uses a named argument (name:) would break, though, and that still needs a look. C# overload resolution depends on parameter types, not names, so the string overloads are unaffected. Nothing new needs a test. The existing behaviour of both overloads, a hit and a miss for each, should still pass.